Today the application has no way to open a view of the resource logs. Transporter usage and the other log types can each be opened as their own view, but resource usage, resource state and resource capacity logs cannot. This holds in both the planning and the interactive run modes. Users who need to see how resources were used, which states they went through, or how their capacity changed over a run have no window for it. The wanted outcome is that all three resource log types can be opened as views in both modes, and that each view carries its own localized title.

The views namespace already follows a clear pattern for log views. There is an abstract base deriving from ItemViewBase, such as the transporter usage one, aks. It holds a protected log model and exposes it through G(). It builds its UI in CreateViewUsing by calling a method on IViewFactory, returns a localized title from ViewTitleFormat, and hands the model back as the ISelectionProvider through ViewUI. Small concrete subclasses then set the model for a given mode and report a numeric ViewType. Nothing of this kind exists yet for the three resource logs, so the host has no view class to build when a user asks for one.

I will copy that shape three times instead of writing one generic resource log base. Each log has its own model type: FilterableLogReport for usage, ResourceStateLogPresenter for state and ResourceCapacitySource for capacity. Each also needs its own factory method: CreateResourceUsageLogView, CreateResourceStateLogView and CreateResourceCapacityLogView. A generic base would break with how the neighbouring views are written, and the G() accessor would lose its concrete return type that callers probably rely on. Three bases named akq, akR and akr keep the pattern intact. Each gets a planning and an interactive subclass. Those subclasses take the ProjectController and ExperimentRunner and build the matching App.Caching model: PlanningResultsList or InteractiveResultsList, PlanningLogPanel2 or InteractiveLogPanel, and PlanningLogList or InteractiveLogList.

The ViewType numbers matter most. I am assigning 33, 34 and 35 to the planning views and 57, 58 and 59 to the interactive ones, in the order usage, state, capacity. I still need to check whatever maps ViewType back to a view class, such as layout persistence or a switch that restores views. Those values must not clash with the numbers the other views already use, and that code should know about the six new ones. I also need to confirm that IViewFactory declares the three create methods and that every factory implementation provides them. The same goes for each App.Caching model type: it must really derive from its base model type, implement ISelectionProvider, and have a constructor that takes the project and scenario objects.

The titles come from three new accessors in the localized strings class: ResourceUsageLogViewTitle, ResourceStateLogViewTitle and ResourceCapacityLogViewTitle. These read from the resource manager under matching keys. The keys still have to be added to the resource file itself, in every culture that is shipped. Otherwise GetString returns null, and the view title ends up blank or broken. Since ViewTitleFormat is a format string, I should check whether other titles carry a placeholder that the host fills in, and follow the same convention.

Some edge cases need thought. The model is created in the subclass constructor after the base constructor has run. If ItemViewBase's constructor touches ViewUI or calls CreateViewUsing, it would see a null model. The existing log views are built the same way, so this is probably fine, but it is worth a glance. The planning and interactive pairs differ only in their model and ViewType, so a mix-up between them would be easy to miss by eye.

A test should create each of the six views with a stub project and runner, and then check four things. First, that ViewType returns the expected number. Second, that G() and ViewUI return the same object, of the right caching model type. Third, that CreateViewUsing calls the matching factory method with that model. Fourth, that ViewTitleFormat returns a non-empty string for the default culture. A restore-by-ViewType test would also catch any clash with numbers that are already in use.